In the native interop wrapper, the managed name of the "allow wake-on-WLAN by NIC" import, AsWoWIsAllowWowbyNIC, does not match its native entry point, BriveriaWoWIsAllowWowbyNIC. Its sibling imports use their entry-point names. The mismatch is confusing and should be made consistent, with no change in behaviour.

The DllImport for AsWoWDLL.dll already sets EntryPoint = "BriveriaWoWIsAllowWowbyNIC". Because of that, the runtime binds to the right native function whatever the managed name is. The only problem is naming. Nearby imports such as BriveriaWoWRegistWoWServer use their entry-point names as their managed names, but this one is declared as AsWoWIsAllowWowbyNIC. That makes it hard to match to the native export when reading or searching. I rename the private extern to BriveriaWoWIsAllowWowbyNIC and update its one caller I know of, SetAllowWoWByNiC. I am not dropping the EntryPoint attribute, which could be redundant once the names match. Keeping it matches the other declarations and keeps the binding explicit.

The method is private, so outside callers cannot see this change. SetAllowWoWByNiC keeps its public signature. I should still search the file for any other callers of the old name. The signature, CharSet.Unicode and marshalling stay exactly the same. This goes alongside unused-using cleanup and a variable rename elsewhere. There is no behavioural test to add beyond confirming that the project builds and that SetAllowWoWByNiC still passes its arguments through.